The invoice tab panel is out of step with the billing model it builds on. Official invoices are now identified as `ClaseCuenta.OFICIAL`, so the panel's check for which collected-amount column to read no longer picks out real invoices. The call that counts pending accounts no longer matches the service. The right-click options are registered under an old panel id. The panel should again build and read "totalcobros" for official invoices. The pending count should work, and its mouse options should sit under the panel id used for invoices, in line with the sibling panels.

Today `IMPORTECOBRADO` returns "totalcobros" only when `tipo` equals `ClaseCuenta.FACTURAS` and "totacuenta" for anything else. Elsewhere the model now treats an invoice entity (`facturas`) as `ClaseCuenta.OFICIAL`: the collections panel maps invoices to OFICIAL, and the windows code compares against it where it used to compare against FACTURA. The name FACTURAS is probably gone or no longer means that class. Either way, official invoices would read the wrong column. I will compare against `OFICIAL` and keep the two-way split. The summary comment above the property still says FACTURAS, so its wording needs a look.

The pending-accounts count calls `ServicioFacturacion.ObtenerCuentasPendientesFacturar` with a trailing `false` after `true`. The service probably takes one fewer argument now, so I will drop that last argument and keep everything else. That means the client code still comes from `_cliente?.icodcli` when not in an expediente, and from `inumexp`/`iyear` when in one. A null table still counts as 0. The risk is whether the dropped flag's old value matches the service's behaviour now, so the service deserves a look.

The lazy `OpcionesRaton` is built with `IdPaneles.EconomicoFacturacion`. The sibling collections panel moves to `pnlCobros` and the history panel to `pnlHistorial`, so this one should use `pnlFacturas`. Saved mouse-option configuration keyed to the old id probably won't carry over, which is worth checking. A test should cover three things: official invoices resolve to "totalcobros" and other classes to "totacuenta"; the pending count returns 0 for a null table; and the options object is created with `pnlFacturas`.